The replay player no longer fits the renamed battle-record model: the recorded playback and its actions now use different field names, and the array of pending actions has a different API. Replays must still build and fire every recorded action on its stamped frame.

Right now Prepare loads armies from playback.leftArmy, rightArmy, randSeed and mode, and fills ManipulationArray from playback.data. The recorder now writes LeftArmy, RightArmy, RandSeed, BattleMode and Manipulations, and BattleManager stamps Manipulation.Frame. The reader has to use the same names, or replays break while recording still works. Update also bounds its loop by ManipulationArray.Capacity. The array type now in use exposes Count, which includes nulled slots until Compact runs, and has no Capacity member. Count is the right bound: it covers every pending action along with any nulled slots not yet compacted.

I am keeping the null-then-compact pattern. SetNull inside the loop leaves Count and indices unchanged, so the walk stays stable, and Get returns null out of range. A test should replay a recording with actions on several frames and check three things: each action reaches PostManipulationInternal exactly once, it fires on the first update whose frame is at least its Frame, and the actions keep their order.